The Easter event's egg rewards dialog has no test covering the trade-and-deliver loop. That loop is trading a batch of eggs of one kind up into a rarer kind, then handing the eggs of the first order in. Without coverage, a regression in egg points, the order counter or the displayed egg counts would go unnoticed. I want a test that plays the first order through and checks the payout and the arrival of the next order.

The Easter tests already start the event through helper.dialogEaster.startEvent(), and the egg counts live in PlayerPrefs under keys like event_easter_egg_count_1. So I seed 20 eggs of kind 1, open dialogEastEggRewards and let a frame pass so the clickable eggs get built inside go_eggContainer. The first order asks for 10 eggs of kind 1 and one of kind 3. I take one of kind 3 by using egg1.arrow1, which trades 10 of kind 1 up, and check that egg3's label reads "1 Eggs". Then I use egg1 ten times and egg3 once, and run the engine for 2 seconds so the delivery resolves.

The arrow fields on Event_East_Egg_Clickable are not wired in the scene. They probably need adding to SceneWiring.Unwired in the test harness, alongside the other runtime-set references, so the wiring check doesn't flag them. The test should pin down the egg points as 33: 10 for the kind-1 eggs, 12 for the kind-3 egg and 11 for the order. It should also check that event_easter_egg_order_counter moves to 2, that event_easter_egg_count_3 returns to 0, and that egg1 shows "0 Eggs", since the trade and the delivery together use up all 20.